The event-mission test stops once Scarecrow Hill opens: it checks the event points and then goes back to the world map. Nothing checks that playing that newly opened stage starts its own mission and returns to the event's main screen. A test should cover this path.

The test already clears the first stage, closes the result, and checks that the EP01 event point reads 40. It then goes straight to the logo, the menu and the world map's event entry. The step in between is missing: entering Scarecrow Hill, which is now open. If that entry started the wrong dungeon, or the result popup sent the player somewhere other than the event screen, this test would not catch it.

I'm adding that step after the event-point check and before the world-map section. It taps Event_Main_Item_2#1, confirms in MissionEnterCheckUI, and then waits. Two assertions pin the mission: the mission_start request's dungeon field is "2", and SYGameLogicProcess reports DungeonID E0102. Then ToResult finishes the battle. Clicking PopupBattleResultItemUI must land on "screen EventMissionMain". Because this ends on the event main screen, the world-map steps that follow should still start from the same place, though that is worth checking.